The miss counter in the interaction controller is called hitCurrentActiveDeactivateThreshhold. The name is misspelled and misleading, because it counts consecutive frames without a hit rather than holding a threshold. It should get a clear, correctly spelled name that says what it counts, in line with the other spelling cleanups across the interaction and marine code. Behaviour should not change.

The field already carries a doc comment: it counts consecutive frames with no hit and drops the selection once it exceeds 2. Its name says "threshold", though, and the real threshold is the literal 2 in the comparison, so a reader is likely to mix up the counter and the limit. In UpdateInteractive it is reset to 0 when TryGetInteractive finds something. On a miss it is incremented, and once it is above 2 with a non-null currentInteractive it is reset and the selection is cleared. I'll rename it to framesWithoutHit, which matches the comment.

I'm leaving the magic number 2 alone rather than pulling it into a named constant. That would be a separate change, and this pass is only about names.

The field is private, so only its uses in this class need updating: the declaration, the reset on a hit, and the increment, check and reset on a miss. It probably isn't serialized, since it has no attribute and is private, so no saved data should break, but that's worth a quick check. There is no behaviour to test beyond the existing rule that three consecutive misses deselect and any hit resets the count. The build compiling is the main check.